When SSMS queries a command's status, the integration module should receive the command's current text as its starting value. Today it gets meaningless characters read from the start of the text structure instead of the actual rgwz text. That makes any status-dependent text updates unreliable.

HandleQueryStatus currently calls Marshal.PtrToStringAuto directly on pCmdText. That pointer addresses an OLECMDTEXT struct, not a string. So the read starts at the struct's leading fields (cmdtextf, cwActual, cwBuf) and runs until it happens to hit a null. The commandText passed by ref into integrationService.UpdateCommand is therefore garbage, and the existing comment already admits this. A null pCmdText would not be dereferenced here.

To fix it, I first guard against IntPtr.Zero and leave commandText null in that case. Otherwise I marshal the header with PtrToStructure to read cwActual and cwBuf. I then read the wide characters with PtrToStringUni, starting at the rgwz field offset from Marshal.OffsetOf. I don't trust the struct's own rgwz array for this, because its marshaled size is probably fixed and wouldn't reflect the real buffer. The character count is the minimum of cwActual and cwBuf, so I never read past the allocated buffer, and trailing nulls are trimmed. Whether the updated commandText is written back into the buffer still needs a separate look. A test should pin down that the seed equals the rgwz text, that it is truncated at cwBuf, and that a null pointer is handled.